The canvas element scaler picks the wrong axis for narrow, tall (or wide, short) elements. It compares the raw free width against the raw free height. So an element with slightly less free width than free height is scaled by width, even when its height is the real limit. The result overflows vertically. The scaler should pick the axis that is actually tighter for the element's size, so the element fits both ways.

The scaler in Assets.Scripts computes contentCapacity, the free space on each axis. It then branches on contentCapacity.x < contentCapacity.y. When x wins, the scale is 1 plus the free width divided by selfRect.sizeDelta.x. That compares absolute pixels, but what matters is how much the element can grow relative to its own size. Take an element 100 wide and 400 tall with 190 free horizontally and 200 free vertically. The current check picks x because 190 < 200, which gives a scale of 2.9. At that scale the element is far too tall for the 200 of free height. Per unit of size, the height only allows 0.5 extra, so the correct scale is 1.5.

The fix is to compare contentCapacity.x / sizeDelta.x against contentCapacity.y / sizeDelta.y. The scale formulas inside each branch already use those same ratios, so only the condition changes. I also update the comment to say the decision depends on free space relative to the element's size. A zero sizeDelta on either axis would divide by zero here, just as the branch bodies already can. That probably deserves a look separately.

The test should build exactly that case: a canvas, a GameManager whose MainCanvas points to it, a 100×400 element positioned to leave 190 free width and 200 free height, and an empty TopBar. It then calls ApplyScale and asserts that localScale.y is 1.5. The old condition would fail that assertion.